In the correction (korekta) document provider, the KSeF transaction mapping type is spelled out with its full namespace, DokumentyKSeF.Common.MapowanieTransakcjiKSeF, in the property type and again in the margin-invoice branch. This makes the code noisy and harder to read. It should use the short type name through a using directive, with behaviour unchanged.

The MapowanieTransakcji getter returns a fixed one-element list when Dokument.RodzajKorygowanegoDokumentu is FakturaMarza. That element is built with StawkiVAT.FakturaMarza and RodzajTransakcjiKSeF.FakturaW_MarzyPrzyStVATInnej__. Everywhere else the getter works from the stored mapping, and the comment says the setter still overwrites the stored JSON. The full namespace is written out three times: in the property signature, in the list construction and in the element construction. There is nothing wrong with how it behaves. It is only clutter, and it fits the cleanup going on in related files, such as the CMaterialCena to CenaTowaru rename and making WyznaczNarzutIMarze an extension method.

I add a using for DokumentyKSeF.Common and shorten all three references to MapowanieTransakcjiKSeF. Before doing so, I need to check that no other imported namespace also declares a type called MapowanieTransakcjiKSeF or RodzajTransakcjiKSeF, because that would make the short names ambiguous. RodzajTransakcjiKSeF is already used unqualified, so it probably resolves through an existing using. The public property type stays the same type, so callers are unaffected. No new test is needed beyond a successful build.